On devices whose locale uses a comma as the decimal separator, saved positions for checkpoints, gems, hammers and defeated enemies no longer match their objects on reload. Saved progress then fails to restore. Positions should persist and match the same way under every locale.

Positions are saved as "x,y:" entries in PlayerPrefs. They are built by concatenating floats, which calls ToString under the current culture, and they are read back by splitting on "," and comparing against position.x.ToString(). Under a culture such as French, 12.5 becomes "12,5". That introduces an extra comma, so the split pieces no longer line up with x and y, and checkpoints, destroyed pickups and monsters fail to match. I could change the separator or parse the strings back to floats. Formatting both the writes and the comparisons with CultureInfo.InvariantCulture is simpler, though, and keeps data from dot-decimal cultures readable.

Every producer needs this: stop_player, maillet_script, piece_script, death_enemis and roue_player. The comparisons in destroy and check_info need it too, and other readers still need a look. The end-to-end test in EndTests builds its expected checkpoint string by concatenating check.x and check.y, so it has to format them invariantly as well. The test should pin down that exact "x,y:" string regardless of the machine's culture.